When the backup (CenaDaten) file in the recovery folder cannot be unpacked, loading it throws and the failure is not handled at this point. Instead, the user should see a warning that the file could not be opened, and restoring should stay unavailable, since the recovered data is incomplete.

Right now, if the backup file exists, I call loadBackupFile and then set _backupVersionHasLoaded to true. Per the existing comment, that flag is what lets activateControls enable the restore button. If loadBackupFile throws, for example on a corrupt or truncated archive, nothing here catches it. The flag keeps whatever value it had, showBackupInformation is skipped, and the exception travels up to whatever handler sits above, if there is one. The recovery folder may also now hold a half-unpacked set of files.

I'm wrapping just the load call in a try/catch. In the catch I log the exception, set the flag explicitly to false so a stale true from an earlier load can't enable restore on partial data, and show a warning MessageBox. This matches the warning style the comment says writeBackupVersionDataToUI already uses. Execution then falls through to showBackupInformation, so the info panel still appears.

I'm not cleaning up the partially extracted files here. That probably deserves a look.

A test should feed in an unreadable backup file and check three things: restore stays disabled, the error is logged, and the panel still shows.